The chat panel can only be read today. Its window lists the received messages of the channel it was opened for, shown as "[sender]: text", but a player has no way to type and send a message. They also cannot attach an item from their cargo or station to a message. Each line also leaves out which chat group the message belongs to, and it leaves out the objects linked to it. We want players to be able to write to the channel's receiver, or to the whole default group when no channel is set, and to link inventory items to a message. Every message should show its group, its sender, its text and the names of its linked objects.

At the moment ChatPanel holds chatWindow, receiverText and messagesText, and it tracks mShownCount. Its Update rebuilds messagesText whenever the count of GameData.instance.Chat.messages changes. For each message that InChannel accepts, it appends "[sender]: message". The sender is the character name, or the login when the name is empty. Nothing in the panel sends anything, and the message's chatGroup and links are never displayed. The missing piece is the sending side. The select-character game now offers SendChatMessage(group, targetLogin, targetCharacterId, message, links), and the server sends the message back as a chat event. So I don't need to add the sent message locally; the echo shows up through the same message list that Update already watches.

I plan to add a messageInput InputField and an OnSendButton handler. It trims the text and returns early if both the text and the pending links are empty. It takes the target from channel, or from a fresh ChatInitData when the panel was opened without a channel, so the default group and an empty receiver go out. It then clears the input and the links. I considered building the message locally for immediate display, but that would show it twice once the echo arrives. Relying on the echo keeps a single source of truth.

For linking, OnLinkItemButton opens UniversalInventoryViewBase.ShowForChat with the "s_link" label. For each chosen item it stores a Hashtable with "id", "type" and "name", which are the keys SendChatMessage documents for linked objects. The callback can get null when the picker is dismissed, so that case is skipped. Links pile up until the next send, so several items can go with one message. I still need to check that ShowForChat exists with this signature, that inventoryItemNameResolver.Resolve accepts the picked item, and that the prefab wires messageInput and both buttons.

For display, each line becomes "(group) [sender]: text <link>…". The group label comes from the string key "CHAT_GROUP_" plus the upper-cased enum name. The localisation tables probably need those keys for every ChatGroup value, which needs a look. This also assumes message.links is never null. A test should check a few things. Sending with empty text and no links does nothing. Sending with only a link still goes out. A panel with no channel sends to the default group with empty receiver strings. The input and links are cleared after sending. A message with two links renders both names in order, after the group and sender.